The business-layer members that form custom query clauses are being renamed from the ISCD prefix to the VALNOLIA prefix. This form still sets ISCDOrderByCustom and ISCDWhereCustom on its company-picture and body-template objects, so it will stop compiling once those members are gone. The form needs to use the new names and keep the same filters and sort order, so the pictures and templates it lists stay exactly as they are today.

This form builds two lookups. One is a company picture list: it filters by company, sorts with the custom order fragment " sPictureCode ", and puts a "None" entry in slot 0. The other is a body template list. Its custom WHERE depends on the document type: 'STATEMENT' for SOA, 'JOURNAL' for JE, and 'DOCUMENT' for everything else, sorted by " sBodyName ". Both lookups set ISCDOrderByCustom, and the template lookup also sets ISCDWhereCustom. The business objects are moving to VALNOLIAOrderByCustom and VALNOLIAWhereCustom, and the utility, transaction and enum types are moving the same way. Every caller has to follow, and this file is one of them.

The work is a straight rename. The SQL fragments, the branching on sType and the filter enums (WhereCompany, PublishWhere, PublishOrderBy, OrderByPictureCode) all stay exactly as they are. I will not touch the clause text or the sType logic, so any difference in behavior will show up as a bug and not as a side effect of this work. I still need to search the whole project for leftover ISCD references. That includes the WhereFilters enum member that another form uses, which is becoming VALNOLIAWhereCustom, and it probably includes generated or designer code too. A test should confirm that each sType still loads the same templates in the same order, and that the picture list still starts with its empty "None" entry followed by pictures ordered by code.